In the board games built at start-up (Dooz, Mensch, Snakes and Ladders), the cells, Mensch pieces and dice respond only when code calls their click methods directly. A real tap on them does nothing, because nothing on those objects takes the press. Tests work around this by calling the methods, so they never check the path a player actually uses. Tapping a cell, a piece or a dice should press it and run the same method the scene's button would call, so the games can be played by touch and tests can press what a player presses.

Today the start builds each board game's parts without art. In Dooz it makes the cells, gives each one an index and two blank icons, and adds it to m.cells. In Mensch it makes the nuts inside their default cells and adds them to each player's Nuts. It also sets the dice's sprites and shows it. In Snakes and Ladders it sets the dice's icons, glow and blocker. None of these objects gets a Button. The methods a tap should reach already exist: cell.OnClick, nut.OnClick, Mensch's Dice.ClickeDice (that unusual spelling is the method's name) and the snakes dice's ClickDice. Nothing on the object routes a press to them, which is why the tests call them directly.

My fix is to add a UnityEngine.UI.Button to each object at the moment it is made and hook its onClick to that method. This wires the object the way the scene's inspector would. I considered a general reflection helper that finds a method by name, since other files seem to use something like that (a Clicked helper that takes a method name). Here, though, I have the typed objects in hand, so a direct AddListener on the method group is clearer, and the compiler catches a misspelled method. For the Mensch dice that means typing ClickeDice exactly.

There is a second need in the same file. Spades' starter spin has to call setPlayer1 through setPlayer4 in turn, once at each end of its clip. ClipEvent currently holds one method name and calls it every time the clip ends. I plan to let the method string hold several names separated by spaces. A counter, next, picks the name to call at each end, taken modulo the number of names. A single name still splits into a one-item array, so the clips already using it behave as before. The counter carries on across stops: speed at or below 0 resets played but not next. That seems right for a cycle, though the spin's caller probably needs a look to confirm it expects this. The card-games setup lives in another class and calls BoardGameScenes.OnClipEnd, so OnClipEnd has to become internal.

On edge cases, the dice buttons need the dice's GameObject to take raycasts. Whether an Image or other graphic is there for a real touch still needs a look. Invoking onClick in tests does not depend on that. A Button adds no gate of its own (nothing sets its interactable state), so DiceBlocker and the other blockers still decide whether the game accepts a roll. The method does not get called past them.

Elsewhere, the card games get the same treatment: buttons for each Hokm trump suit, the Uno deck and colours, and the bids. The lottery keys and the menu tile get theirs too. The board-games test file gets a Press helper that fetches the Button and invokes onClick. It replaces the direct OnClick and ClickeDice calls.

The tests should check that pressing a Dooz cell sends the move message (1104). They should check that a full offline Dooz game and a Mensch game against the bot finish when every move goes through Press. They should check that pressing the Mensch dice rolls only when the blocker is off. A test that drives Spades through a spin would pin down the rotation through setPlayer1 to setPlayer4.